The RYCell code reaches the scene singleton as `SelreBexceneManager`, a name that is unclear and does not say what the class does. It is the game scene manager. Every RYCell partial that gets the grid manager from it should use the clearer name `GameSceneManager` instead. That includes grid lookups, piece pools, portal data and the last-row checks. Behaviour must stay exactly the same. The reason is that a misleading class name makes the grid code harder to search, read and maintain. Nothing at runtime changes. This is only a naming cleanup.

Right now each RYCell partial goes through `SelreBexceneManager.SharedInstance().mGridManager` whenever it needs the grid. In this file that happens in several places. `animateAffectedSticks` fetches adjacent sticks. The charcoal branch pulls a piece from `m_piecesMechanism`. `affectedAdjcentCellsAnimations` fetches adjacent cells and, in a nested branch, calls `getCellPosition`. The idle-animation path calls `isItemIsInLastRow` twice. The path-id logic reads `m_portalCells`. The accessor chain is always the same. Only the class name at the front is a problem, because it is unclear what it refers to.

What I want is a rename of the type to `GameSceneManager`. `SharedInstance()` and the `mGridManager` field stay as they are. I'll change the class declaration itself, which lives outside these partials and still needs a look. Then I'll update every call site across the RYCell partials, such as the blocker, ingredient-seed, magic-bowl and blast/candy-trail files, along with any other classes that reference the old name. The rename only works if it is complete. A single leftover reference breaks the build.

I considered keeping the old name and adding an alias or wrapper under the new name. That would let call sites move over gradually. But it leaves two names for one singleton, which is exactly the confusion I'm trying to remove. A straight rename is cleaner, and the compiler will flag any stragglers.

Since this is a pure rename, I have to be careful not to touch anything else on the lines I edit. The same lines contain a lot of odd names, such as `getAdjcentSticksOfCell`, `charcolPiece`, `isItemIsInLastRow` and `collectibbleGroceryBag`. It's tempting to fix them too, but some of them are public or shared identifiers, so changing them would widen the scope and risk breaking other callers. I'll leave them alone. I'll also keep each file's existing formatting, including tabs versus spaces and `SharedInstance ()` with a space, so the change stays easy to review.

There are a few edge cases to check. If the manager is a MonoBehaviour, Unity needs the script file name to match the class name. Otherwise the serialized component references in scenes and prefabs can break. So the file rename, and keeping its .meta GUID, matters as much as the code. I also need to search for string-based lookups of the old name, such as `GetComponent("...")`, reflection, or a `FindObjectOfType` by name. The compiler won't catch those. The null check on `gridManager` in the ingredient-move path stays as it is, so whether `mGridManager` is null behaves the same.

For verification, the main test is that the project compiles with no remaining references to `SelreBexceneManager`. Beyond that, a play-mode check should load a level, confirm the scene singleton still resolves and that `mGridManager` is non-null, and trigger a cell clear, a booster blast and a portal-path update. Those paths prove that adjacent-cell animation, the piece pools and the portal lookups still reach the same grid manager as before.